The actions HUD draws its four glyphs using bare numbers (1, 2, 4, 8) to say which action each one stands for. Nothing ties those numbers to the actual action definitions, so the mapping is hard to read and can silently drift if the action values change. Each glyph should clearly and reliably correspond to its named action: Investigate, Interact, SpeakTo and Collect.

In the HUD's drawing code, DrawGlyph is called four times inside a GUI group. The first argument is the glyph slot (0 to 3). The second is an action value hard-coded as 1, 2, 4 and 8, which look like bit flags. The project already defines an eAvailableActions enum, and those literals probably line up with its Investigate, Interact, SpeakTo and Collect members. The problem is that no reader can tell this from the call site, and changing the enum would not update the HUD.

I'll cast the enum members to int in each call. That keeps DrawGlyph's signature as it is and avoids touching its body. Changing the parameter type to the enum would be cleaner, but it would spread the edit into DrawGlyph and into whatever compares that value against the available-actions state. Before relying on the cast, I still need to confirm that the enum's numeric values really are 1, 2, 4 and 8 in that order, so the rendered output stays identical. Slot indices and positions stay as they are. A test or visual check should confirm that each screen position still highlights the same action as before.